The account and user contract types in the Branelia.DiagnosticTool.Api.Interface namespace are scattered. UserInformationDto, AbpLoginResult and UserLoginInfo sit among unrelated DTOs such as HIPDto and GetPermissionListResultDto. ChangePasswordInput hangs off the end of another file in a second namespace block of its own. That makes these types hard to find and the files awkward to maintain. I want these four types kept together in one place, in the same namespace, with their members, attributes and JSON shapes unchanged, so that no caller or serialized payload notices the move.

Right now this file mixes several unrelated contract classes. UserInformationDto sits just before HIPDto and carries five optional string properties: companyAddress, companyCity, companyZipcode, logoUrl and signatureUrl. AbpLoginResult and UserLoginInfo are empty classes tucked directly after GetPermissionListResultDto. Separately, ChangePasswordInput lives in another file, inside a second `namespace Branelia.DiagnosticTool.Api.Interface` block appended after that file's main content. The code works, but the user and login types have no single home, and the trailing namespace block is easy to miss.

I'll put UserLoginInfo, AbpLoginResult, ChangePasswordInput and UserInformationDto into one new file under the same namespace. Each class body stays exactly as it is, including the StringLength(128) limits and the Required.Always on newPassword. I prefer this to tidying each type in place. Leaving them where they are keeps them spread across files, and folding ChangePasswordInput into the main namespace block of its current file would still keep it away from the other account types. Keeping the namespace identical means no using directives or references elsewhere should need to change.

The main edge case is duplication. If any of these classes still exists in its old location, the build breaks with a duplicate type definition. So I must delete UserInformationDto, AbpLoginResult and UserLoginInfo from this file and drop the whole trailing namespace block that holds ChangePasswordInput. The deletion has to keep GetPermissionListResultDto intact, because its braces sit right next to the classes being removed. The new file also needs the `using System = global::System;` alias, since its attributes are written as `System.CodeDom...` and `System.ComponentModel...`. Anything else that lists source files explicitly, such as a project file, probably needs a look.

A test should pin down that the solution still compiles with each type defined exactly once. It should also check that serialization is unchanged. UserInformationDto should still omit null properties. ChangePasswordInput should still require newPassword when deserializing and still apply the 128-character length limit.